Three problems show up in the tiled AutoScanXT view. On the window's first scan, the maximum ROI area entered in µm² is not applied correctly, so regions larger than the limit can be kept. Copying selected regions gives items whose corner boundaries do not enclose their own points when the region belongs to a tile other than the one on screen. Clicking a tile that was never scanned still moves the stage. All three should behave correctly.

Right now XAFAreaScale is copied from XAF.AreaScale before the tiled form is shown. On a fresh window that value is probably not yet right, so converting the µm² limit into pixels goes wrong on the first scan. The scan already reads ImagePropValues through api.GetImagePropValues() before it builds the tiled image. So I will set XAFAreaScale from iVal.scale squared at that point. The scale then comes from the same image properties the scan uses, and does not depend on the state of the form. In the mouse-down handler, the branch that clears checkedListBoxRegions leaves moveStageToTile unchanged, so the later "if(moveStageToTile)" still moves the stage. Setting it to false in that branch stops an unscanned tile from moving the stage.

For the copy, pt and pt1 come from PixelPointToMicrons on topPoint and endPoint. That conversion probably uses the tile now on screen, so regions from other tiles get corners that do not match their outline. The uvpoints are already in microns and tied to the region's own tile, so I will take the bounding box of those points and use it for both corners. I start the box from uvpoints[0], which assumes every region has at least one point. Tests should check three things: every found region's Size is between 1 and the area limit on the first scan, every copied point lies inside that item's StartBoundary and EndBoundary, and the stage coordinates do not change after a click on a tile that was never scanned.